Records that are changed on the device but not yet uploaded carry different sync markers depending on what produced them. Audit records are flagged one way, while saved items, their images, their products and copied products are flagged another. The audit item statuses also do not follow one naming pattern. We want every pending local change to carry one consistent "needs upload" marker, with matching audit status names, so that sync and its checks treat every kind of record the same way.

Today `AuditService` builds audit records for hierarchy values and penetrations and stamps each one with `SyncStatus.New`. Its class summary says the same. The hierarchy-value audit also hardcodes `AuditItemStatus.New`. Elsewhere, the penetration save path marks the penetration with `SyncStatus.Created`, and does the same for changed QR-sharing siblings, images and products. Its update branch passes `AuditItemStatus.Update` into the audit service. The copy path also marks new products `Created`. So there are two different "pending" flags for the same idea. The audit statuses also mix `New` with `Update`. I want one vocabulary. Every locally changed or created record gets `SyncStatus.Updated`. Audit items use `Created` for new ones and `Updated` for changes.

I could instead leave the values alone and have the sync code accept both `New` and `Created`. That spreads the inconsistency into every query, and adding a new record type would mean remembering both values. Changing the producers is cleaner. The penetration audit methods take `auditItemStatus` from the caller, so only callers pick that value. The hierarchy-value audit sets it itself, so I change it here. The class summary should describe the new marker. Sync selection, repositories and any enum definitions probably still refer to the old names and need a look. The new item-rules tests also need to agree. A test should save a new and an updated penetration and one hierarchy value, then check that the entity, its images and products, and the audit records all come out as `SyncStatus.Updated`. It should also check the audit status: `Created` for the hierarchy value and `Updated` for the updated penetration.